The cooldown check that decides whether a ped can be deleted and respawned uses more temporary variables than it needs. The native call made on the spawned ped carries an `unchecked` wrapper that appears redundant. I want both tidied so the script is easier to read, with no change to how it behaves in game.

Right now `CanDeletePed` stores `DateTime.UtcNow` in a local, subtracts `lastDeletionTime` into a `TimeSpan`, and then compares `TotalSeconds` against 1.5. That fits in a single expression with the same operands and the same `>=` comparison, so the 1.5-second cooldown stays exactly as it is. I'll keep the comment explaining why `UtcNow` is used, because that reasoning still applies.

In the spawn setup, the call to `0x8EEDA153AD141BA4` casts the literal to `Hash` inside `unchecked`. The literal is larger than `long.MaxValue`, so it is typed as `ulong`. If `Hash` is backed by `ulong`, which is probably the case, the explicit cast cannot overflow and `unchecked` adds nothing. I still need to confirm the enum's underlying type. If it were signed, removing `unchecked` would cause a compile error rather than a behaviour change, so the build settles it. Nothing else depends on these spots.

This is a pure refactor. The useful checks are that the project builds, and that in game a ped still cannot be deleted within 1.5 seconds of the previous deletion, but can be at or after that mark.